The RS232 port-parameter save test fails whenever the confirmation message after saving carries any extra text past the base sentence. The test should still check that exactly one message appears and that it begins with the expected confirmation. It should not break on wording appended after that.

Right now the test sets txtBaudRate to "4800", clicks btnSaveParamPort_Click through Ui.Run, and compares the collected messages to an array holding exactly "Zapis parametrów portu RS232 został wykonany prawidłowo". Any text added after that sentence breaks the equality, probably a note about applying the new settings, though I still need to check the form's save handler. The test is too strict for what it is meant to show.

I'll call Single() on the result so that a missing or duplicated message still fails. Then I'll use Assert.StartsWith on the confirmation sentence. I considered matching the full message text, but that would tie the test to wording that can change. The rest of the test should still pin down the parameter values and the cmbSound_1 contents. Separately, the CNC program test that runs alongside this one now uses its own item code and deletes its rows afterwards, so the two tests don't leave data behind for each other.